Several test classes each carry a private helper that finds the alert dialog on the canvas by scanning for children whose names start with "FP_AlertDialog_". The copies have drifted apart. One returns a Transform, one returns a GameObject, one returns only the title text, and two are called Dialog instead of Alert. This makes tests harder to read and easy to break inconsistently if the dialog naming ever changes. I want one shared way for every test to find the current alert dialog, with all test classes using it the same way and keeping their current behaviour.

Right now this FP test class has its own static Alert() that walks the children of "/Canvas" and returns the first Transform whose name starts with "FP_AlertDialog_", or null. The login, hall, table and own-code test classes each carry a near-identical loop. The hall tests' copy returns a GameObject, so callers go through .transform. The login tests' copy returns the title string directly. The Table2Tests and OwnCodeTests copies are named Dialog. The search logic is the same everywhere; only the return shape differs.

TestWorld is already the static fixture that every class leans on, so it is the natural home for one public Alert(). Returning a Transform is the most useful shape. Callers here need Find("title") for the text, Find("sureButton") to click, and .name to build a GameObject.Find path like Alert().name + "/sureButton". A GameObject version would force .transform everywhere, and a string version loses the ability to click. I keep the comment noting that FPAlertDialog numbers the dialogs, which explains the prefix match.

For this class, the change is to delete the local helper and qualify each call as TestWorld.Alert(). That covers the bank-overdraw check, the vipRebate title check, and the change-name flow that dismisses two alerts through their sureButton paths. The other classes need the same treatment. The hall shop test drops .transform. The login test now reads the title through Find("title").GetComponent<Text>().text, so its assertion on "loginfail" still compares text. The two Dialog() callers switch names.

The edge cases stay as they are. The helper still returns null when no dialog is up, so the RunUntil polls keep working. It still returns the first matching child, so tests that expect a single dialog behave the same. No production code changes. The tests themselves are the check: each one should still find the same dialog and assert the same titles and amounts, such as "The bank doesn't hold that many chips." with the bank left at 3500, and the nickname left unchanged after the too-long name is rejected.